The consumables tutorial starts when any building upgrade finishes on a building whose prefab name is "Storehouse". That is the wrong trigger. It should start only when the player's residence finishes upgrading, and only when a consumable exists that a fighter can actually use. Separately, re-entering the fighters-window step can stack duplicate resume handlers, which makes the tutorial advance twice.

Today OnBuildingCompleted handles every completed BUILDING_UPGRADE task. It compares the target's original prefab name against "Storehouse" and calls StartTutorial unconditionally. This tutorial is about the residence and its fighters, so the storehouse check fires at the wrong moment. It also ignores whether the player has anything to use. I'll compare the target to cachedResidence instead of matching a prefab name, which ties the trigger to the specific residence the tutorial already tracks. I'll then gate StartTutorial on CheckIfAnyConsumableAvailable and CheckIfFighterCanUseCachedConsumable. I still need to confirm that cachedResidence is set before upgrades complete. If it is null, the null check on _b still prevents a false match.

In stage 2, Resume is added to userFightersWindow.OnInitialize each time that stage runs. A repeated stage entry would subscribe Resume twice and skip a stage. Unsubscribing before subscribing makes the subscription idempotent. Tests should check three things. A storehouse upgrade no longer starts the tutorial. A residence upgrade starts it only when both checks pass. Entering stage 2 twice resumes once per window initialization.